Several local variables in the admin tool's settings user control have names that mislead or say nothing. In the XML config update method they are `enumerable` and `enumerable1`. In the session-timeout input handler an Int32 is called `strEnteredValue`, as if it were a string. In the IIS configuration code a site's root virtual directory is just `x`. These names make the code harder to read and review. Rename them so each says what it holds, and keep behavior exactly as it is.

The XML update method loads the document and takes the root elements matching `parentElements`. From their `childElements` descendants it takes child elements whose "key" attribute equals `key`, picks the first, sets its "value" attribute and saves. The two sequences in between are named `enumerable` and `enumerable1`, which say nothing. I'll call them `roots` and `matches` so the chain reads as the comment above it describes. The null-node behavior stays: if nothing matches, SetValue throws before Save. So does the throw on a child that has no key attribute. I am only renaming.

In the preview-text-input handler, the typed digit is appended to the current text of `txtWebConfigSessionTimeout`. The result goes through Convert.ToInt32 and is then compared against 240. The variable is an Int32 but carries a `str` prefix, which suggests a string and could lead someone to add a needless parse. `enteredValue` fits better. The selection shortcut and the `> 240` check are unchanged, and so is the point where conversion happens before the selection test.

In the ServerManager block, `x` holds the "/" virtual directory of the "/" application for the site named in `lblWebSite`. I'll rename it `rootDirectory`. Every later use of `x` in that block needs updating too, probably further down near the physical-path handling, so I need to check the whole scope. A compile will confirm that no reference is missed. These are local renames, so no other file is affected. Tests need only confirm the same behavior as before: a config value is updated for a matching key, and a session timeout above 240 is rejected unless text is selected.